The Initialize cmdlet that builds a DfwFirewallConfiguration ignores its parameters. Whatever a user passes, such as DisplayName, EnableFirewall, IdfwEnabled, Tags or Id, the object it returns is blank. The sibling Initialize cmdlets for related policy models behave the same way. Because of this, the cmdlets cannot be used to prepare request bodies. Each parameter the user actually supplies should appear on the returned object. Parameters the user leaves out should keep the model's own defaults, and validation should check the values as supplied.

In ProcessRecord the cmdlet creates a fresh DfwFirewallConfiguration, casts it to Resource to validate it, and hands it back. Nothing in between touches the object. Every parameter setter records a matching _XxxSpecified flag, for example _DisableAutoDraftsSpecified, _IdfwEnabledSpecified and _EnforceDuplicateSequenceNumberCheckSpecified. Nothing ever reads those flags. One sibling class even has a comment saying the flags are never read, which is why CS0414 is suppressed around them. So the fix is to copy each bound property onto the new object before validation runs.

I am gating each copy on its Specified flag instead of assigning every property unconditionally. An unconditional copy would overwrite the model's defaults with null or false even for parameters the user never bound, so the request would carry values nobody asked for. Reading the flag keeps "not given" apart from "given as false". That matters for the many boolean settings here: a user who explicitly passes false for EnableFirewall or GlobalAddrsetModeEnabled must see false on the result. Children and Tags are copied by reference. That is acceptable because each record builds its own object. All copies must happen before the Resource validation call, so validation sees the real values. A consequence is that input which used to pass silently may now surface validation errors.

The same fix belongs in the sibling cmdlets: FirewallConfiguration, GlobalDfwConfiguration, StandaloneHostIdfwConfiguration, PolicyLabel, PolicyLldpHostSwitchProfile, PortQoSProfileBindingMap and probably others. The comment saying the flags are never read becomes wrong, so it should go. Tests should check three things: a chosen subset of parameters lands on the output while the rest stay at their defaults, an explicit false is carried through, and a call with no parameters still returns an empty object.